The scenes we build in code for the account tests are not faithful enough. The terms-and-conditions panel starts inactive, and its agree button and label are never handed to the LegalScreen, so registering through the terms gate cannot be driven. Buttons that have no caption, such as My Books, Edit and the book cell's delete button, still carry an empty "Text" child, which adds noise to the screen dump the tests read. The sound manager is also given more than the app reads. The built scene should match what the app needs, and no more.

The scene builder is what the end-to-end tests boot into. It puts a LegalScreen on "PanelT&Cs" with its ScrollRect, then makes "ButtonAgree" under "PanelBottom" and throws away the label it gets back. It relies on LegalScreen finding its agree button and that button's label on its own. The panel is created inactive, so the LegalScreen's own lookup probably has not run when the flow first needs those fields. The register test goes through the terms gate: it waits for the legal panel, then calls ButtonAgreedToTermsAndConditions. That path needs buttonAgreeToTermsAndConditions and textLabelAgree to be in place. I'll set both from the builder. MakeButton's out parameter can write straight into textLabelAgree, and the comment about the lookup stays, because the names still match what it would find.

Today every button comes from MakeButton with an out Text, so every button gets a "Text" child whether it has a caption or not. In the menu bar, MyBooksButton and EditButton throw their label away, and so does ButtonDelete in the book cell. Those empty Text objects appear in the screen command's output next to real captions. The tests compare against that output, for example the logout button's caption line. The clean fix sits in the shared helper: an overload without a label that makes the image and the Button, and an out-label overload that calls it and then adds the "Text" child. That helper lives in another file and changes with this one. Here I only switch the unlabelled call sites to the new overload. The login and logout buttons, the book button and the agree button keep their labels. In the cell, the local label variable is still needed for BookButton.

For the sound manager, the builder now fills soundEffectsList with one generated clip for every SoundEffect value, plus a single page-turn clip. As far as I can tell, the one thing that must be there is pageTurnSounds, because PlayPageTurnSound indexes into it. The effect list is extra setup the scene does not need to make, so I'll drop it along with the Clip helper and build the single page-turn clip inline. I still need to check how SoundManager behaves when an effect is missing from its list. If it throws rather than skipping, the trim needs another look.

The loading spinner wiring works, but it reads oddly. It adds an Image, goes back through gameObject to add SpinUIImage, then fetches the Image again with GetComponent. I'll keep the Image in a local and assign it as overlayImage directly. That is the same result, just clearer. I'll also add a note that Awake would find these objects under Loading and Loading/Spinner anyway, so the names must not drift.

One edge case matters here. With the helper split, any other caller that still passes out label for a button with no caption keeps producing the stray child. Those callers need a look, but the ones here are covered.

The account tests should pin this down. Registering should open the legal panel, send nothing before agreement, and after agreement show the success message and log the user in. The screen dump should show LogoutButton/Text with its translated caption and no empty captions from unlabelled buttons.